The item power-up popup misbehaves in several ways. A single confirm tap can send two enchant requests: the count-based one always goes out, and a material-based one follows when materials are selected for a rod, line, lure or master. Master power-up materials are valued through the generic experience formula instead of their fixed upgrade experience. Deselecting a battle fish material leaves it in the selection. Battle fish targets show random-option rows they should not show. Each tap should send exactly one request, and previews and selections should match what the player actually picked.

Right now the confirm handler calls RequestNewPowerUp before it checks anything else. It then returns if selectItemList is empty. Otherwise it switches on the target type, and some branches call RequestPowerUp. The comment there says plainly that one tap can send two enchant requests. That is the worst of these bugs, because it probably spends materials or currency twice on the server.

My fix is to move the count-based call into the paths that need it. It goes in the empty-selection early return and in the switch's default branch. The material-based branches then send only RequestPowerUp. I thought about adding a guard flag to stop a second send, but that would only hide the bad control flow. Putting the call in the right branches makes the two requests mutually exclusive by construction. The case labels stay as they are, so the routing for rod, line, lure and master does not change.

The experience preview has a smaller gap. In the simple path, the loop adds upgradeExp only for LINE_POWERUP_ITEM and LURE_POWERUP_ITEM. Every other material, including MASTER_POWERUP_ITEM, goes through GetExp(enchant, tier, rarity). Master power-up items are fixed-value materials like the line and lure ones, so they belong in the upgradeExp branch. Rod power-up items stay on GetExp. I'll update the comment above the loop so it names line, lure and master.

RemoveCheckItemSlot matches battle fish slots by battleFishInfo.myFishSeq, which is right for finding the visual slot. But it then calls selectItemList.Remove with myFishSeq as the key. The doc comment admits this only works if that was the key used when adding. Entries are keyed by invenSeq when added, so the remove is probably a silent no-op. The slot gets destroyed, but the entry stays in the selection and is still sent and counted. I'll keep matching by myFishSeq and remove by item.itemInfo.invenSeq. I still need to check the add path to be sure every entry, battle fish included, is stored under invenSeq. I'll also rewrite the doc comment to match.

Near the top, the code that hides textAfterRandomOption1 and textAfterRandomOption2 runs only for ROD. Battle fish targets probably have no random options either, so they should take the same branch. Widening that condition to include BATTLE_FISH is the smallest change that keeps the two layouts in step.

Tests should check six things. Confirming with no materials selected sends exactly one RequestNewPowerUp. Confirming with materials on a rod, line, lure or master target sends exactly one RequestPowerUp and no count-based request. A default-type target with materials sends only RequestNewPowerUp. On the experience side, a master power-up material adds its upgradeExp while a rod power-up material still uses GetExp. Finally, selecting and then deselecting a battle fish should leave selectItemList without that entry, and a battle fish target should hide the random-option rows.